Merging layers produces wrong results. When the other layer is opaque, the blended region is one pixel short on the right and bottom, so the last column and row of the layer are left unblended. When it is not opaque, the merged offset and zero point are sometimes wrong because the position test uses the wrong point of the layer. Resetting the document also leaves the old selected layer in place after every layer has been disposed. Merges should cover the full layer and line up correctly, and a reset should leave no disposed layer selected.

For an opaque layer, the merge takes a sub-surface of the selected bitmap layer and blends it with the other layer's surface over `layer.Bounds`. The rectangle starts at the selected layer's `ZeroPoint` and uses `layer.Size.Width - 1` and `layer.Size.Height - 1`. A Rectangle's third and fourth arguments are a width and a height, not inclusive end coordinates, so subtracting one drops a column and a row. The fix is to pass the layer's full size. The source region then matches `layer.Bounds`, which is also the layer's full size.

In the non-opaque branch, the code computes the merged extent `x`/`y` and `mergedZeroPoint`. Every other term compares or adds zero points, but the condition tests `layer.StartPoint` against `this.selectedLayer.ZeroPoint`. That compares two different kinds of coordinate. The body then adds `layer.ZeroPoint` and copies it into `mergedZeroPoint`, so the condition should test `layer.ZeroPoint` as well, on both axes. I am not changing the other branches. Tests should pin down a merge where the layers' start points and zero points differ, and check that both the merged size and the zero point come out right.

Reset disposes every layer and clears `this.layers`, but `selectedLayer` still points at a disposed object while `CreateDefaultLayers` and `workspace.Reset` run. I will set it to null first. Whether `CreateDefaultLayers` then selects a new layer still needs checking. A test should confirm that after a reset the selected layer is never a disposed one.